In the print preview, the trial-edition marking drawn on each page gets covered by the background fills of the table rows, so it is partly or fully hidden. It should appear on top of the table on every page, including the last one.

Inside the per-page loop, aZzp_Exp(oXpd) runs first, before the print title (aZzp_ItiTtl), the table rows and the outer frame drawn by RenderBox. Whatever is drawn later lands on top, so opaque row backgrounds paint over the marking. I could change the row fills instead, but that would alter how every table looks just to fix drawing order. Moving the call after the outer-box RenderBox fixes the order and touches nothing else.

The new position has to come before the "If nPge >= nPgeM Then Exit Do" check. If it came after, the last page would exit the loop without the marking. It also stays ahead of the NewPage that follows. A test should build a multi-page preview with filled rows and confirm the marking sits above the table on every page, including the final one. Whether the marking now hides table text too much still needs a look.